The generated SDK type files are hard to read because every field attribute carries redundant casts. `EbxFieldMetaAttribute` arguments are written as `(global::System.Type)(null)` or `(System.Type)(null)` and `(bool)(false)`, and `EbxClassMetaAttribute` namespace arguments as `(string)("...")`. These casts add nothing to what the attributes mean, and they make the files noisy to review and diff. The files should show plain `null`, `false` and string literals. Attribute values, offsets, type codes, hashes and field order must stay exactly the same, so that reflection-based reading and writing behaves as before.

Right now every property in these SDK classes carries an `EbxFieldMetaAttribute` whose third argument is a cast null, except a few pointer fields that pass a `typeof(...)`. In the `Sdk.Ebx` files that is `(global::System.Type)(null)`. In the `FrostySdk.Ebx` files it is `(System.Type)(null)`, and the boolean there is written as `(bool)(false)`. Class-level `EbxClassMetaAttribute` entries wrap their namespace string as `(string)("Rime")`. In the file I'm editing, the float fields `MaxSpeedToPlayStart` through `FaceAngleIdleTolerance` and the bools `MotionFilterStartStop` and `FootSweepFilterEnable` all use the cast-null form. Their offsets run from 136u to 181u.

Each cast is only a type annotation on a constant. It looks heavy but changes nothing. I want the plain forms: `null`, `false` and `"Rime"`.

The main risk is overload resolution. A bare `null` is ambiguous if `EbxFieldMetaAttribute` has more than one constructor that could take a null in that position, for example one taking `Type` and one taking `string`. I still need to check the attribute's constructors. If there is just one five-argument constructor with `Type` as the third parameter, the bare null binds the same way. For `(bool)(false)`, the literal `false` is already a bool, so dropping that cast is trivially equivalent. For the class attribute, `("Rime")` stays in parentheses, which is harmless. One file still keeps the parentheses around `typeof(...)`. I'll leave those alone, since they aren't casts and changing them adds churn with no gain.

I considered keeping the `Type`-typed null as a guard against future overloads, but that pushes the noise into every field of every generated file. If an ambiguous overload is ever added, the compiler will report an error rather than silently choose a different one. That failure is visible, so it's acceptable.

This is mechanical, but it has to be applied consistently. The same pattern appears in the `RimeScreenStaticState`, `RimeShaderElementDataDynamicState` and `RimeSettings` files, and in other `Sdk.Ebx` classes with enum, uint and pointer fields. I must touch only the cast tokens. Offsets like `136u`, type codes like `16691` and `16547`, array flags such as `true, 16627`, hashes, and `FieldIndexAttribute` values must stay byte-for-byte the same. Any slip there would change serialization layout. The doc comments, such as the one about the bool taking one byte, also stay as they are.

A test should reflect over a few of these types, for example the class holding `MaxSpeedToPlayStart`, `RimeSettings` and `RimeScreenStaticState`. It should assert that each property's `EbxFieldMetaAttribute` reports the same type code, offset, null base type, array flag and array type as before. It should also assert that non-null types such as `RimeLoadScreenConfig` still resolve. Beyond that, a full build is the real check that no constructor call became ambiguous, and a round-trip read and write of an asset using these classes would confirm that nothing in the layout moved.